Pipe sizes are named differently across the code: the snap placer uses colour names, the constants use single letters, and the sandbox setup uses yet another name. The code should use one shared set of size names everywhere so it builds and stays consistent.

The snap placer's Spacings array is built lazily on first use and cached in a non-serialized field. Its first three entries are each pipe's radius times two plus PipeGap, looked up in Constants.pipeTypeRadii by PipeType.White, Aqua and Red. After those come the fixed spacings 2, 4 and 8. The pipe type enum is being replaced by one with Normal, Small and Big, and the radius table is being rekeyed to match. So the colour names no longer exist, and this lookup has to move to the new names. I map White, Aqua and Red to Small, Normal and Big, keeping three entries in the same positions so the spacing indices the placer cycles through do not shift. That mapping is my inference, and it needs a check against how the colours were used.

Any PipeType missing from pipeTypeRadii would throw on first access, since the array is built lazily. A test should pin down that Spacings builds without error. It should also check that each of the first three entries equals the matching radius doubled plus PipeGap. Other references to the old names, such as the sandbox setup's Regular, also have to move to the new names. Saved data that stores pipe types as bytes probably needs a look too.